When a table is saved or sent from analysis mode, the save dialog step works with the analysis panel's filter list through a different path than the rest of the app. It should use the panel's workspace filters panel so filters are applied and projections are detected consistently.

In analysis mode, the save handler first calls ApplyFilters on WorkArea.AnalysisPanel.FilterList. It then passes OverrideDataset to SendSaveDialog.Open only when FilterList.HasProjection is true, and null otherwise. I want both calls to go through the analysis panel's workspace filters panel accessor instead of the FilterList member, so this code uses the same filters object as the panel. I could store the accessor's result in a local and reuse it. Calling the accessor twice is only fine if it returns the same instance each time, and I still need to check that.

The order has to stay the same: filters are applied before the projection check, so OverrideDataset is current. Outside analysis mode nothing changes, and outputDataset keeps its earlier value. A test should check that in analysis mode with a projection the dialog receives OverrideDataset, and without one it receives null. The same sweep also renames the column finder's HasNewColumnName to HasNoMatch in the column bar.